The stirrup drawing entity still refers to the draw framework, geometry utilities and exceptions helper by their old OBVOLOR_ names. Those libraries now go by XEP_ names, matching the IXEP_ interfaces this class already uses. The file needs to compile against the renamed libraries and draw exactly as it does today, the same as the other drawing entities.

This stirrup entity imports OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_GeometryUtils.Infrastructure. In CreateGeoData it calls OBVOLOR_Exceptions.CheckNull to throw InvalidOperationException when ModelManager is missing, then builds its IXEP_GeometryDrawingData through OBVOLOR_DrawingSharedFactory. The interface types already carry the IXEP_ prefix. The namespaces and the static helpers now use the XEP_ prefix instead, so the old names will probably no longer resolve.

I'll switch the three using directives to their XEP_ forms and rename the two helper calls to XEP_Exceptions and XEP_DrawingSharedFactory. The null check, the message Language.MANAGER_IS_NOT_SET and the clearing of VisualBrushes and VisualPens stay as they are. It's tempting to keep the old names working through using aliases, but the other entities are being renamed directly, so aliasing here would leave this class as the odd one out. The cover entities also move from OBVOLOR_eCoverValueType.CoverC to XEP_eCoverValueType.eUniform, and I still need to check whether any part of this file outside CreateGeoData uses that enum or another OBVOLOR_ type. The main test is a clean build. It's also worth keeping one test that calls CreateGeoData without a ModelManager and expects InvalidOperationException.